The report-folder class will not compile. Its permission checks, its maintenance-level test and several error raises build their argument lists with calls like Array(a, b), and that is not a callable function in VB.NET. The folder actions hit by this are adding reports and cube definitions, editing, deleting and updating a folder, and listing the editable fields. The wanted result is a class that builds cleanly. Each check must still receive the same values in the same order, so permission results, error messages and the wrapping of a single cube selection stay as they are today.

Throughout this class, values are handed to callees by wrapping them in Array(...). AssertPermissionCheck and PermissionCheck each get a pair of secured actions: eXRptMaintainReportGroup plus one of eXRptCreateReport, eXRptMaintainFolder or eXRptDeleteGroup. IsIn gets Array("F") as its list to compare against the session's @REPORT_MAINT_LEVEL@. RaiseMe gets its substitution values this way for USER_MAINT_LEVEL_TO_LOW_FOR_ACTION and MAX_ALLOWED_CUBE_DEF_NAME_EXCEEDED. In the cube path, a single selection is turned into a one-element array with vntSel = Array(vntSel) so the name extraction can treat both dialogs the same way.

In VB.NET, Array is the name of the System.Array type and not a function, so Array(x, y) is not a valid expression. Probably nothing else in scope supplies a function by that name, though that is worth confirming before I start. Every one of these call sites therefore breaks the build. Other parts of the project are going through the same kind of clean-up right now, such as qualifying GLOB.AXLentAdmin and adding Implements clauses, so this class is one piece of getting the project to compile.

The fix I want is a plain array literal, New Object() {...}, at each site. One alternative the code suggests is to define a small ParamArray helper called Array. I don't like that, because it would shadow System.Array and make every later reader wonder which one is meant. Another is to turn the first parameter of AssertPermissionCheck, PermissionCheck and RaiseMe into a ParamArray, the way HideAllMenus is being changed elsewhere. Those are shared routines with other callers, though, and changing their signatures reaches well beyond this class. An explicit Object array matches the loosely typed parameters these routines probably take today and keeps the callees untouched.

The behaviour should carry over exactly. An Object array literal is zero-based, as the arrays these callees are probably written against are. The enum members get boxed as Object, and I expect the permission code to compare them by value, but PermissionCheck is worth a look to make sure it doesn't depend on a particular element type. The order of values must stay the same, because RaiseMe probably fills its substitutions by position. The user's current level description has to stay first and the "F" description second. For vntSel, the right-hand side is evaluated before the assignment, so the new one-element array holds the original selection and not a reference to itself. The IsIn call with a single "F" keeps its array-first argument order. That is the signature the new extension overload in the shared module also forwards to, so this call resolves the way it did.

Nothing else in this class should need to change for this. The sites are all in one place: the Add* report actions (consolidation, sub-query, union, ETL package, cube, Excel link, ETL script, ETL DB cloner and the type-choice variant), the folder delete and update paths, EditFields, the cube-definition add path and the user-level check in the permission routine. I'll search the file for any remaining Array( to be sure none are missed.

For tests, I'd pin down several things. A user holding both actions gets through each Add* and folder operation. A user missing either one is stopped by AssertPermissionCheck, while EditFields quietly returns an empty collection. A maintenance level other than "F" raises USER_MAINT_LEVEL_TO_LOW_FOR_ACTION with the two level descriptions in the right order. An over-long cube name raises the length error with FILE_LIMIT_LENGTH_WN substituted. A single cube selection yields exactly one extracted name.